The client scripts carry many using directives for namespaces they no longer draw on. The leftovers clutter the headers, hide the real dependencies of each file, and keep files tied to namespaces that may be moved or deleted. The headers should list only what each file actually uses.

This file is in the Starborne.Client.Handlers namespace. Its header imports several namespaces that nothing in the body appears to use: Components.Handlers, Components.Interface, ServerRequests.Data, Shared.Commons.Events, the animation helpers, Handlers.Internal, Chat and Extensions. I am trimming to the imports the body needs: Components.Helpers, Components.Network, ClientModel.Handlers, Networking, Responses, Players, and the UI Handlers and Panels namespaces. The aim is to reduce dependencies, not to change behaviour. I am doing this file by hand, alongside other client files that carry the same kind of leftovers, instead of waiting for a broad automated pass.

The risk is extension methods and name resolution. If the body quietly calls an extension method from the Extensions or Helpers namespaces, the build will break. Removing a namespace can also change which type an unqualified name binds to. I need to check each dropped import against the body. The build is the test: it must compile with no new errors, and code paths that use extensions need a look in particular. No runtime behaviour should change.